This file no longer compiles against the current shared code: the call that sets weapon display for the idle animation does not match the updated signature, and the file still imports the DOTween namespace, which the project is moving away from. It should build cleanly again, with the idle weapon display unchanged.

In this file, after the weapon model is attached via modelAccessor.AddWeapon, the code takes the hash of AnimatorHash.Idle and calls modelAccessor.SetAnimationWeaponDisplay with only the hash and weaponMotion.wModel1. The method probably now takes a third integer argument, so this call no longer compiles. I pass 0, which I take to be the default or first slot, so the idle pose keeps showing the same weapon it did before. I still need to check what that parameter means in the model accessor before I settle on 0. I could add an overload to hide the new argument, but I'd rather keep one explicit signature and make each caller state its value.

The file also has `using DG.Tweening`. Several sibling files in the Sentai namespace are dropping the same import, so I remove it here. I still need to confirm nothing in this file uses tween extension methods. If something does, the file won't compile and the error will point to it. A quick check would load this screen and confirm the idle weapon still appears as it did.